The phone-interface data classes fetch their database helper for a request's connection value through the InstanceHolder1363.GetDbHelper wrapper. The project wants one lookup path for database helpers, the SQLDBManger manager in DBUtility.DBManager. Every query here should get its helper from that manager so connection handling is consistent and the extra indirection goes away.

In this class, the paged goods query and GetGoodsNumber both build their SQL and then hand it to SingletonHolder022.ExecuteDataSet or SingletonHolder0995.Fill. The helper they pass comes from InstanceHolder1363.GetDbHelper, which is given a value read off the request model, StaticHolder023 in the first method and SingletonHolder1074 in the second. Sibling classes in DBUtility.PhoneInterface make the same call in many places. I want them all to go through DBUtility.DBManager.SQLDBManger.getDbHelper. I'll use the fully qualified name so that no new using directive is needed, and I'll leave the model accessors, the SQL building and the table indexing exactly as they are.

The other choice is to change what InstanceHolder1363.GetDbHelper does internally. But then the wrapper stays in place, and callers keep depending on a name that is unclear. Calling the manager directly at each site is plainer. I still need to check that SQLDBManger.getDbHelper returns a type these executors accept and that it handles an empty or unknown connection value the way the old call did. Once every file is switched, I should search for any remaining InstanceHolder1363.GetDbHelper uses. A test should check that both methods still return the same tables for a known connection value.